The window base class in custom_uninstall.UI.Windows exposes three dependency properties with misspelled names: TitileBarStyle, WindowEffecrColor and WindowEffecrOpacity. Anyone styling or templating these windows has to reproduce the typos in setters and bindings, and the names are hard to find by searching for "Title" or "Effect". The properties should be spelled correctly: TitleBarStyle, WindowEffectColor and WindowEffectOpacity. Their types, default values and behaviour must stay exactly as they are. Every XAML or code reference to the old names has to follow, so templates keep binding to live properties after the rename.

OPWindowBase derives from DpiAwareWindow and declares several dependency properties for templates to use. Three of them are misspelled, and the typo appears in four places each: the CLR wrapper, the static DependencyProperty field, the string passed to DependencyProperty.Register, and the comment above the field. TitileBarStyle is a Style with a null default. WindowEffecrColor is a Color whose default comes from converting "#000000". WindowEffecrOpacity is a double defaulting to 0.2. The summary on WindowEffecrColor says the shadow colour, depth, blur radius and opacity are only exposed so templates can bind to them, and that the class reads none of them itself. So nothing inside the class depends on these names, and all real use is in markup.

I'm fixing the spelling in all four places for each property. I'm not adding correctly named aliases that forward to the old ones. Two registrations for the same value would split state: a setter writing the new name would not reach a binding that reads the old one. Keeping the field, wrapper and registered string in agreement also matters on its own terms. WPF XAML resolves a property name through the registered name and the static field named with the "Property" suffix, so a partial rename would break styles quietly or fail at load time. Types, owner type and PropertyMetadata defaults all stay as they are.

The risky part is that everything outside this class still uses the old names. Style setters, TemplateBinding and RelativeSource bindings in the window templates, plus any code that sets these properties, probably refer to TitileBarStyle, WindowEffecrColor and WindowEffecrOpacity. A misspelled binding path in WPF does not fail to compile. It only writes a binding error to the trace and falls back to a default. That would make the title bar lose its style, or make the shadow colour and opacity stop applying. So I need to search the whole project, XAML included, for "Titile" and "Effecr" and update every hit. The remaining dependency properties, including WindowShadowDepth and WindowMove, are spelled correctly and stay untouched.

Because this is a breaking rename of public API, any external consumer setting the old names would also break. That seems acceptable for an internal UI library, but it is worth noting in case other assemblies reference these windows.

A test should check that TitleBarStyleProperty, WindowEffectColorProperty and WindowEffectOpacityProperty are registered under those exact names with owner OPWindowBase. It should also confirm the defaults are unchanged: null, black and 0.2. Beyond that, a window should load with its template, and the shadow colour and opacity bindings should carry values set through the new names without producing binding errors.